SwingingVine's phase update divides a bare literal 3.14159274f by the pendulum period, and a reader has to recognise that number as pi. It should read plainly as pi, with swing behaviour unchanged. This matches the wider readability cleanup of the physics scripts.

In the fixed update, SwingingVine computes pendFrequency as 6.28318548f times _bobDistance over Physics.gravity.y, divided by _speed. Because gravity's y is negative, this value is usually negative. It then advances _phase by fixedDeltaTime times 3.14159274f over pendFrequency, times _startingDirection. The Z rotation is then sin(_phase) times _maxAngle. The magic literal is simply pi written as a float. Swapping in Mathf.PI should be behaviour-neutral, since Mathf.PI is the same single-precision value, so I would expect sign, period and direction to be unchanged.

I leave the 6.28318548f in pendFrequency alone on purpose so the edit stays small and obviously safe. It could become 2 * Mathf.PI later. Sibling scripts are getting similar clarity renames. A check could compare _phase after several fixed steps before and after; with the same float constant I would expect it to match bit for bit.